Across the UI panel code, many local variables have misleading or copy-pasted names. Examples include `tempPanel` in the get-prop panel, which actually holds the guide panel, and `mGiftPanel`, which is used for unrelated panels. Rename them so each name says what it holds, with no behaviour change.

In the get-prop panel's callback path, the code first hides the panel and runs `mGetPropContextInfo.mAction()`. It then fetches `TDGuidePanel` from the current game state into a local called `tempPanel`. If that panel exists, is showing, and `GameData.Instance.IsWin` is true, it hides it. The name `tempPanel` says nothing about what the object is, so readers have to look back at the type to follow the win-state check. The same problem shows up elsewhere: `mGiftPanel` is reused for weapon, role and equipment panels in the fail panel, `commonGround` is used in the main panel, and `roleLevel` in the victory panel actually holds an attribute ID.

I'm renaming `tempPanel` to `guidePanel`, which matches the naming of the other panels. The control flow stays exactly the same: the null check, the `pIsShow` check, the `IsWin` gate and the call order are untouched. This is a local rename inside one method, so nothing outside needs to change. No test is needed beyond confirming the guide still hides after a won game.